The camera resolution scaling in GraphicsManager uses a hard-coded 150×200 base size, multiplied by the player's resolution multiplier option. This duplicates the game's native screen size. If that size ever changes, the two drift apart and camera render sizes come out wrong. The scaling should follow the single project-wide native size instead.

Both the else-branch of the camera adjustment and ReadjustCameras_FromOptions build screenMulti the same way. Each takes new Vector2(150.0f, 200.0f) and multiplies it by PlayerPrefs.GetInt("Options_ScreenResolutionMultiplier", 3), cast to float. That literal is a private copy of the native resolution. HelperFunctions.GetNativeScreenSize already provides that value, so I'll call it with false in both places. I still need to check what the boolean selects and confirm that false gives the unrotated 150×200 orientation the old literal assumed. Vector2 times int promotes implicitly, so the explicit float cast can go.

The default multiplier of 3 and the loop over cameras stay as they are. A test should pin down that screenMulti equals the helper's native size times the stored multiplier, for example 450×600 at the default, and that both code paths agree. Other callers that hard-code 150×200 probably deserve the same treatment.